The support-email test carries its own hand-written SMTP server, and another email test elsewhere in the suite has a second, slightly different copy. Each one has its own thread handling, its own replies and its own way of catching errors, so a fix to one does not reach the other. Both tests should use a single loopback SMTP receiver that collects each mail it accepts. The support-email test also has to wait on the receiver's thread before it can check the mail, and it should not need to.

Today the support-email test opens a TcpListener on loopback port 0 and reads the chosen port from it. It writes that port into the temporary mail config and starts a background thread running a private receive method. That method accepts a single client and sends 220. It appends every line it reads into a shared StringBuilder under a lock and replies 250, 354 after DATA, or 221 after QUIT. After the sender reports success, the test calls server.Join(10000) to wait for the thread to see QUIT, then searches the builder for the RCPT TO line, the subject and the attachment name. The P005 email test does much the same inline on port 25, but it loops over clients and records only the DATA section of each message.

I'm moving both tests onto one shared SmtpSink in the test project. Its constructor takes a port, with 0 meaning one picked at run time, starts the listener, and starts a background accept loop straight away. It exposes Port and a Messages list, and Dispose stops the listener. The key choice is when a message gets recorded. The sink adds it to Messages once it reads the final dot and before it sends "250 queued". So by the time the client sees the send succeed, the message is already in the list. That lets the support-email test drop the Join entirely and assert with Assert.Single(sink.Messages), which also checks that exactly one mail went out.

Each message has to hold the envelope as well as the data. The support-email test looks for "RCPT TO:<" plus the support address, and P005's old sink would have lost that line. So the shared sink builds one string per mail from every line since the previous message, covering MAIL FROM, RCPT TO and the DATA body, and clears it after the dot. P005's checks only ask for the subject and body text, so the extra envelope lines don't affect them. Verbs are matched on the first space-separated token in upper case, which is a bit stricter than the old StartsWith("DATA").

Error handling follows the shape P005 already had, with one addition. An IOException while serving one client is caught and the loop goes back to accepting, so a client that breaks off doesn't end the sink. When Dispose stops the listener, AcceptTcpClient throws and the outer catch ends the thread quietly. That replaces the separate SocketException and ObjectDisposedException catches in the current receive method. Messages is locked when a message is added but read without a lock. That's probably fine here, because the tests only read it after the send has come back, or after Dispose in P005's case.

Other edits follow from this. In the support-email test the config takes sink.Port, the finally block calls sink.Dispose() instead of sink.Stop(), and the private receive method goes. The using lines for System.Net, System.Net.Sockets, System.Text and System.Threading are no longer needed and go too. P005 loses its inline thread and its Sockets and Text usings, creates the sink on port 25, and reads sink.Messages after the finally block where its count and content assertions already sit.

The tests themselves pin the behaviour down. The support-email test must still see exactly one message carrying the support address in RCPT TO, the "Caldera Toolkit Support Enquiry" subject and the TalvelixInstall.log attachment name. P005 must still see its two messages in order. Because the sink keeps accepting after a QUIT, P005's several connections still work against the shared code.